The gauntlet test data gives every crypt monster the same base health, so nothing checks that a per-enemy health multiplier on an enemy's Combat component carries through when a champion is spawned. The ghoul should have three quarters of a normal monster's health, and the test should confirm that champions built from it keep that reduction.

Right now the champion test expects HealthMax to equal the champion's HealthMaxMultiplier times ProgressionManager's CalculateHealthByRank(1). That only holds while each enemy's Combat.HealthMaxMultiplier is effectively neutral. I am setting the ghoul's multiplier to 0.75 in GauntletData so the first-floor crypt pack contains an enemy whose base health differs. After that, the old expectation breaks for any champion that rolls as a ghoul. Since the skeleton and the ghoul can both come up, I don't want to hardcode 0.75.

Instead I'll multiply the expected value by the spawned enemy's own Combat.HealthMaxMultiplier, so one assertion covers both enemy types. The test then checks that the champion multiplier and the per-enemy multiplier stack multiplicatively on top of the rank health. The existing assertion that Health equals HealthMax stays as it is, so it still confirms a champion spawns at full health under the new maximum.